The PDF helpers no longer build against PDFsharp 6, the version the project is moving to. XImage.FromGdiPlusImage is gone there, so the three DrawImage overloads that take an in-memory System.Drawing.Image do not compile. Recreating the font while shrinking text to fit also fails, because of how XFont exposes its family name. PDF generation should work again on the new library. Images from memory should still be placed and sized as they are now. Fitted text should keep its family and style.

PDFUtils has three DrawImage overloads that turn a GDI+ image into an XImage with XImage.FromGdiPlusImage. The first centres it, the second sizes it from PixelWidth, PixelHeight and HorizontalResolution at a fractional position, and the third places it in a fractional box. PDFsharp 6 has no such method. The text-fitting loop also shrinks the size step by step and rebuilds the font with new XFont(font.Name, size, font.Style). Under 6 that is probably not the right property for the family name, and Name2 is what should carry it.

I'll write one small private helper in the class. It saves the image into a MemoryStream as PNG, rewinds the stream and calls XImage.FromStream. All three overloads then call it and nothing else in them changes. I choose PNG over the image's own format because it is lossless and keeps transparency, and some in-memory bitmaps have no encoder of their own, such as the copies the Resources class makes with new Bitmap(image). I don't dispose the stream because the XImage probably reads from it later, when the document is saved. The loss is a little memory per image.

One risk is that resolution metadata may not carry over through the PNG. The second overload divides by HorizontalResolution, so a changed DPI would change the drawn size. A test should draw a known bitmap through each overload and check its size and position against what the same bitmap gives now. It should also check that a shrunk font keeps its family and style. Other callers of the old PDFsharp API still need a look.